Clearing a mixed-content collection does not always clear the owner's list properties that entered its entries. When a list cannot be reached through a plain property lookup, its children and entries survive the clear. Clearing should empty every such list, so nothing is left behind.

Right now, after `CheckChange(this.checkClear)` passes, the code takes the distinct `ArAttribute` names from `Entries`. For each name it looks up a CLR property on `this.Owner.GetType()` by reflection, reads its value, casts it to `IMixedContentList`, and clears it. Any null along the way is swallowed by the null-conditionals. If the property is not public, is named differently, or the getter returns something that is not an `IMixedContentList`, that list is skipped without notice. A derived type that hides the property could probably also make `GetProperty` throw on an ambiguous match. The owner already tracks its lists as descriptors, so I'll ask `this.Owner.GetDescriptors()` for the `IMixedContentList` instances and pick those whose `PropertyName` is in the set of entry names. Then I clear each of them, and reflection drops out of the path.

I put the names into a `HashSet`, which also removes duplicates. I take the matching descriptors into a list before looping, because each `Clear` removes entries and could change what is being enumerated. If two descriptors share a `PropertyName`, both get cleared, and I think that is what we want. The later `Entries.Count > 0` check stays as it is. A test should build an owner whose list lookup fails by reflection, such as a hidden or non-public property. It should call Clear and check that the list and `Entries` both end up empty.